The presentation surface class that draws slides (SlideSurface) spells out many WPF types with full namespace prefixes. Examples are System.Windows.Controls.TextBlock, System.Windows.Point, System.Windows.Media.Stretch and System.IO.File. Elsewhere in the same file those types are written short. The code reads noisy and inconsistent, and the same clutter shows up in other files across the app. I want these redundant qualifications cleaned up so each type is written the short way everywhere. Nothing may change about how slides render or animate. This is purely a readability and consistency pass.

SlideSurface builds its whole visual tree in code. That includes the pill, the cover grid, the text layer, the photo with its dim border, and the full-bleed image with its copyright host. The file already writes most WPF types unqualified: TextBlock, Border, Image, Grid, StackPanel, SolidColorBrush, Brushes, Visibility, HorizontalAlignment, CornerRadius. Yet a handful of spots use the full path instead. The `_slideTitle` and `_body` fields are declared as System.Windows.Controls.TextBlock even though `_num` and `_label` on the line above are plain TextBlock. AnimationTarget returns System.Windows.FrameworkElement. The Stretch values, Colors.Black, Brushes.White and Brushes.Black, Point, RotateTransform, Orientation and System.IO.File.Exists are all spelled out in full. These are leftovers that make the file look as if there were ambiguity where there is none.

The qualifications can go because the short forms already resolve here. The file uses unqualified Brushes, BrushConverter and SolidColorBrush, so System.Windows.Media is imported. TextBlock and StackPanel being unqualified shows System.Windows.Controls is imported, and Visibility and FontWeights cover System.Windows. File needs System.IO. That may come from an existing using, or more likely from implicit usings in the project. I still have to check it, and if it is not in scope I add a using for System.IO.

The main risk in stripping qualifiers is name clashes. Point, Orientation, Brushes and Colors are the usual suspects in a WPF project that might also reference System.Drawing or Windows Forms. If the project enables Windows Forms, Point and Orientation become ambiguous between System.Drawing and System.Windows.Forms on one side and the WPF types on the other. Compiling will tell me straight away. The alternative would be to keep the qualifiers or add alias usings. But since the file already writes Brushes, Image and Border bare, the WPF set is evidently the one in scope, so plain names are the consistent choice. Image is the same worry, and it already compiles unqualified. Stretch is also an enum name in Windows Forms contexts, so I keep an eye on it.

The same cleanup belongs in the sibling files so the pass is uniform. In MainWindow that means SelectionMode, ListBoxItem, ButtonBase, FrameworkElement and LogicalTreeHelper. ButtonBase needs System.Windows.Controls.Primitives in scope, so I have to confirm that using is there. In the view model it covers MonitorService, BackupService, BeamerSettingsWindow, PlanKey, Clipboard and Application. In App it covers the Application base class, Path, FirebaseStorageClient and ImageCache. PasswordWindow's Visibility and PresentationImportWindow's ImageSource get the same treatment. Each of those may need a matching using added where one is not already present. In the view model I also drop a pointless null-forgiving operator on `changes` passed to string.Join.

I leave deliberately qualified spots alone where shortening would pull in a new namespace for a single use. Examples are the System.Windows.Media.Animation easing types in MainWindow and the Media3D reference in ParentOf. That keeps this change mechanical.

Behaviour must be identical, so there is nothing new to unit test. The guard is a clean build with no new ambiguity errors or warnings. After that, a quick visual check that a text slide, a FotoOverlay slide with a background photo, and an image slide still render. On top of that, rotated decoration borders should still use the 0.5/0.5 transform origin, and the text layer should still animate.